The perio exam code is full of casts that do nothing: tooth indexes cast to int before indexing, enum loop counters cast back to their own type after adding one, results cast to the interface they already are, and literals cast to the type they are assigned to. This noise hides the real logic in the exam blanking, comparison and merge loops and in the facade and database code. I want these redundant conversions gone across the perio business, facade and database code. Behaviour, loop ranges and values stored must stay exactly the same.

In this file there are three loops over the mouth. The first marks every tooth from 1 up to but not including 33 as blank for bone loss, plaque and mobility, then blanks pocket depth, bleeding and suppuration on every site. The second compares CurrentExam with PreviousExam and returns true when a current site is blank for pocket depth but the previous one is not. The third fills _currentPlusPrevious from the previous exam wherever the current tooth is blank, and sets _currentExamContainsPreviousData. Each loop indexes the exam with a byte counter written as (int)b. The side and laterality loops step with (ToothSide)(toothSide + 1) and (Laterality)(laterality + 1).

None of these casts changes anything. A byte widens to int implicitly, so exam[b] reaches the same element as exam[(int)b]. In C#, adding an integer to an enum already gives the enum type. The loop conditions already rely on this in ToothSide.Lingual + 1 and Laterality.Mesial + 1, so toothSide + 1 and laterality + 1 need no cast back. The casts just make the loop headers harder to read. I am leaving the byte counter's own step, (byte)(b + 1), as it is, because byte + int gives int and that cast is needed.

The other files have the same pattern, so I am cleaning them together. PreviousExam[toothPosition] is cast to IPerioTooth, which is probably its type already. GetSite results are cast to ISite. A switch on tooth.BoneLoss or tooth.Plaque is cast to the enum that property already has. Literal zeros are cast to BoneLossEnum, PlaqueEnum or byte, and constant 0 converts to any enum and to byte without help. A byte is cast to short or int where it would widen anyway. Record fields are cast to int before going into CaseType, the status Bits and note values. The `(BoneLossEnum) Rallato.Perio.Common.BoneLossEnum.Blank` form is a cast to the type the value already has. I am keeping the casts that do change a type, such as (NoteType) i and the casts to EToothPosition.

The main risk is overload resolution, not the conversions. If an exam indexer has both a byte and an int overload, dropping (int) would switch calls to the byte one. I still need to check the indexer declarations before relying on this. The same applies to SaveUndoData receiving mobility as a byte instead of an int, and to the record fields going into int-typed properties. Those fields have to be types that widen to int implicitly, or the build will tell me. Interface casts on PreviousExam only disappear cleanly if the indexer's declared return type is IPerioTooth. If it returns something broader, the compiler will reject the assignment, which is the outcome I want, not a silent change.

For the enum loops I rely on the bounds being unchanged. Iteration still runs from Buccal while below Lingual + 1, and from Distal while below Mesial + 1. The sum keeps the enum type whatever its underlying integer type is, because the constant 1 fits.

Since the intent is no behaviour change, tests should pin down the current behaviour. Blanking an exam should leave every tooth 1 through 32 blank for bone loss, plaque and mobility, and every site blank for pocket depth, bleeding and suppuration. The comparison should report true exactly when some current site lacks a pocket depth the previous exam has. The merged exam should take plaque, mobility and bone loss from the previous exam only for teeth that are blank now, and set _currentExamContainsPreviousData. On the database side, encoding and decoding bone loss and plaque, and the fallback to Blank for invalid values, should give the same bytes and enums as before.